The first mission feels off: it drags on and has too little going on, and on missions with two tracks the second spawn point sits too far from the first along the same line. I want the opening mission rebalanced and the second spawn moved closer.

Each mission is one row of the Missions table, and the missions differ only in that data and in how many tracks they use. The first row is currently 90, 30, then zeros. The comment names enemy kinds such as skeleton, dog and boss for the later columns, so the first two values probably set the mission's length and its main spawn amount. I'll lower the first value to 60 and raise the second to 40. That makes the opening mission shorter and busier, while its second value matches what some later rows use. I'm only changing data, not the loop, because the code is built so each mission differs only in its row.

The track count comes from n: 4 tracks when n is at least 6, 2 when it is at least 2, and 1 otherwise. The second entry of spawnPoints is used once there are two or more tracks. That entry is at x = 12 with z = 45, on the same line as the first at x = 0. I'll move it to x = 8 so both tracks stay close together. The other three spawn points and the track thresholds stay as they are. A check should confirm that the first mission's row reads 60, 40 and that track two spawns at (8, 0.5, 45).